In the BACnet server pairs (BACnet-ModbusMaster, BACnet-KNX, BACnet-MBus), numbering the BACnet instances with the grid's auto-enumerate tool and then ticking the automatic names does not reliably show the new values in the signals grid at once. The instances and the names derived from them should appear immediately and match, with no message shown, so users can trust what they see before saving.

The symptom is in the signals tab. I insert three rows, run the auto-enumerate dialog on the BACnet instance column with start 100 and increment 5, then tick cb_autoBacName. The Instance column and the generated names, whose part after the underscore should be the instance, do not reliably show the new numbers straight away. My guess is that the enumeration writes to the underlying data without the grid refreshing, or that the name generator reads instance values that are stale or have not been committed yet. I still need to look at how b_autoEnumBacInstance and the cb_autoBacName handler reach the rows to confirm which it is. The fix should go into the shared code that all three BACnet server pairs use, not be patched separately for each pair.

A test should pin this down for every pair. It drives the real main window, queues the frmAutoEnum interaction, and checks three things right after each action with no extra refresh step: that the grid's Instance cells read 100, 105 and 110; that the second underscore-separated part of each name gives the same sequence after ticking the box; and that Messages stays empty. I will make it a theory over the three pair names, since any of them could take a different path through the code.